The storage unit type converter cannot read back what it writes. WriteJson emits the enum member name, but ReadJson only accepts numbers, so a serialized value such as Dropbox comes back as Uninitialized. Round-tripping a storage unit type should return the original value.

Right now ReadJson tries int.TryParse on the token's text. When that works, it passes the number to StorageUnitTypeEnumValue.ToEnum, which throws for anything outside 1 to 4. When it fails, it returns StorageUnitTypeEnum.Uninitialized. The existing comment even says that a member name written by WriteJson reads back as Uninitialized. So any value the converter itself writes is lost on the way back. One option is to change WriteJson to emit the number, but that would change the wire format for everything already written. I would rather have the reader accept both forms.

The smallest fix sits in the non-numeric branch: try Enum.TryParse on the text and fall back to Uninitialized only if that also fails. I am leaving the numeric path and its ToEnum throw as they are, and I am updating the comment to match. One caveat: Enum.TryParse is case-sensitive here, and it probably also accepts comma-separated names. A test should serialize Dropbox with OptionalStorageUnitTypeConverter, deserialize it with the same converter, and check that Dropbox comes back.